Several test files each boot a host and wait for the local player to stand, and each does it its own way, with its own timeouts and helpers. I want one shared way to start a host and get its standing player, so tests stay consistent and short.

In this test, the start of the host is written out by hand. It calls Scene.Folder, starts the scene with "-batchmode", "-host", "-datadir", waits up to 20 seconds of real clock for LocalPlayer.Transform to be SimGrounded, and only then reads LocalPlayer.Transform. The ship tests and the GUI tests have their own Host helpers that do nearly the same thing. The GUI one lays a floor at the spawn and also waits for FrontEnd.Showing to clear, and it carries its own Frames, Click and Shows helpers. Keeping these copies in step is the problem.

I'll move this into a static Scene.Host(out data, ...) and call it here with no floor. That keeps the real-clock wait this test depends on: it checks that the player's feet rest on the island's own GroundHeight, so a laid floor would defeat the test. The shared wait should also require that the front end has closed, and it gives a longer timeout for the unfloored case. Because the server stow store is built once per process, Host has to reset it, otherwise a second host in the same process would reuse the first host's data folder. Once the move is done, the Prinodex.Player using is no longer needed here. The test still has to check characters.json and that the player's feet match the ground height.